The scan routine in the DocumentCapture scan dialog still uses opaque local names: `pvsFile` and `pvs` for the scan settings file and object, and `lst` for the scanned pages. This makes the code harder to read and review. The names should say what each value holds. Behaviour must stay exactly the same. This is part of a wider readability pass over the same namespace.

In ScanProc the code writes a temporary file from Path.GetTempFileName and fills a ScanSetting object with DriverUIVisible set to true. It saves the settings to that file and passes the path to DeviceRunner.DoScan with the driver name. It stores the returned list in resultFiles, sets DialogResult to OK and closes the dialog. A finally block deletes the file if it still exists. The names `pvsFile`, `pvs` and `lst` hide all of this. Their meaning is unclear, so I will not guess at one. Instead I will name the values by their role: `settingFile` and `setting` for the settings, and `pages` for the DoScan result, since it becomes the dialog's result files.

This is a pure rename. The Save call, the DoScan arguments, the Activate call and the cleanup must all stay the same. The rename has to be consistent in both the try block and the finally block. A missed reference in the File.Exists/File.Delete check would not compile, so the compiler will catch it. These are locals, so nothing outside the method changes. The same kind of cleanup is being done in the event-loading code. No new test is needed beyond a normal scan still returning the files and the temp file being removed afterwards.